When the system has mouse buttons swapped, the custom calendar control's parts (header buttons, footer "today", day and month grids) ignore the user's primary click and react to the other button instead. Primary clicks should act as they do on unswapped systems.

Each MouseDown in the calendar pieces works out an expected button first. It picks MouseButtons.Right when SystemInformation.MouseButtonsSwapped is true and MouseButtons.Left otherwise, then requires the incoming button to match before acting on a hit in m_region. The button value that reaches these methods probably comes from the control's WinForms mouse events. Those already report the primary button as Left after the system swap is applied. So on a swapped system the check is inverted: the primary click is rejected, and the secondary click, which arrives as Right, is accepted.

My fix is to drop the swap lookup and compare directly against MouseButtons.Left everywhere. I will update the comments to say the primary button arrives as Left. This has to happen in every MouseDown that copies the pattern, including the header, the footer and the grid handlers in the other file. Anything that forwards a button from a raw source still needs a look. A test should send MouseButtons.Left with swapping both on and off and expect the selection or navigation to happen. It should also send Right and expect nothing to happen.